Setting any of the checked or unchecked image properties (normal, over, disabled) on this custom checkbox control does not reliably redraw it. The new image may not appear until something else forces a repaint. Changing these properties should make the control show the new look right away, at design time and at run time.

Each image setter stores its value in the backing field, such as m_imgNormalChecked or m_imgOverUnChecked, and then calls this.Update(). Update only forces a synchronous paint of regions that are already invalid. It never marks anything dirty. So if the control has no pending invalid area, nothing repaints and the old image stays on screen. The fix is to call Invalidate() in all six setters. That marks the whole client area dirty and lets the normal paint cycle pick up the new image. I'm not using Refresh(), which would paint immediately on every assignment and could cause repeated redundant paints when several images are set in a row, for example from InitializeComponent.

The same Update-instead-of-Invalidate mistake appears in the sibling button and up/down controls, so those setters get the same treatment. The up/down control also needs a look at its hover logic. A test should set each image property on a shown control and check that a paint follows.